The shared base class for single table rows only handles one row at a time: it can load a row by key, upsert it and delete it. The workstation maintenance screen (工作站维护) needs more. It has to edit a workstation together with its menus, settings and operators, which are sets of child rows read and saved as a group. Rows need to know whether they already exist, whether they are marked for deletion, and how to be emptied. Validation failures need to be reported consistently. Table names must also resolve for row classes whose names are more than a prefix plus the table code.

Today the row base class derives its table from the class name by dropping the first character. That works for a class called C plus the table code, and nothing else. Keys, the column reflection and the key condition are all private or protected. Loading copies each property from the first result row by name, and Save always builds an insert with an on-conflict update, or an on-conflict do-nothing when every column is a key. A row object has no idea whether it came from the database, and no way to be flagged for removal other than calling Delete directly.

For the workstation screen I want a generic list of child rows that selects by the parent's values (WSID, IndexID and so on) and fills one row object per database row. That list lives in the same namespace and needs the row's Keys for its default ordering, TableName for its select, and Columns to match its own properties against T's columns. So I widen Keys and TableName to protected internal and Columns and KeyCondition to internal. That is cheaper than duplicating the reflection in the list class, and it keeps it off the public surface.

The per-property copy moves out of the load into an internal Fill that takes a DataRow, so the single-row load and the list's loop share it. Fill skips properties with no matching column in the result. A list reading a table whose row class carries extra upper-case properties should not fail on them. Null still becomes an empty string or the type's default, as before. Fill marks the row as no longer new, and a successful Save does too, so IsNew tracks "exists in the table" either way. Save on a row marked through SetDeletedSign routes to Delete, so the screen can mark child rows and save the whole set in one pass instead of deleting some and saving others. IsChanged is only a settable flag for now; nothing in the base sets it. Clear resets every column to an empty string or its default, and restores IsNew, IsDeleted and ErrDes, so one object can be reused for a new workstation.

For the table name I match the pattern BHD followed by five digits anywhere in the class name, instead of stripping one character. That lets classes named after the table with a suffix or a different prefix still map correctly. Every existing class named C plus the code resolves to the same name as before. One edge: a class whose name contains no such match now yields an empty table name, so such classes need to override TableName. I should check the existing subclasses for that.

CheckRule implementations in the subclasses repeat the same steps: set ErrDes and push the message to Global.ErrHandle. A protected Rule helper returns true when the rule holds, and otherwise records the message in both places and returns false. That way the screen shows the same text the row reports.

Tests should pin down several behaviours. A row loaded by key or filled from a list is not new. Saving a row marked deleted removes it from the table. Clear empties the columns and makes the row new again. TableName resolves for both plain and suffixed class names. Fill tolerates a result missing one of the row's columns. At the screen level, adding a workstation stores it with its category and derived input string, and deleting is refused with "系统已完备，不允许删除数据！" while SystemIsReady is set. Once that flag is cleared, the delete succeeds.